When processing a file fails in the shared toolbox code, the error is only written to the log and then discarded, so callers carry on as if the file succeeded. Failures need to reach the caller so it can report them and react properly.

Four methods here wrap their work in a try/catch that catches any Exception, logs it through FileLogger.Log with the message "Error RSC ProcessFile: {0}", and then returns normally. Because nothing propagates, a caller cannot tell a failed file from a successful one. It probably goes on to the next step, or marks the job done, even though the work never finished. The log line is the only trace, and each method writes the same text, so it is hard to see which one failed.

I want to keep the logging and add a bare throw after it in each catch. A bare throw keeps the original stack trace, where throw ex would not. Wrapping the error in a new exception type would also change what callers have to catch. Removing the try/catch altogether would lose the log entry.

Callers now get exceptions they never saw before. Each call site still needs a look to make sure it handles or reports these, and does not crash a batch loop or a UI thread.

A test should force each of the four paths to fail and check two things: the exception reaches the caller with its original type, and the log entry is still written.